The helpers that save and read back the LAN machine list and the ones that check whether a local port is in use have no automated coverage. A regression in either would go unnoticed until someone used the assistant on a real network. I want tests that prove a saved list of IP addresses and computer names loads back in the same order. The tests should also prove that both port checks report a port that is listening as in use and a closed port as free.

At present CJsonHelper.WriteNetInfoJson persists a LanInfosModel and LoadNetInfoJson reads it back, probably from under the CONFIG folder next to the executable. Nothing confirms that the IP address and computer name of each LanInfoDetailModel survive the round trip. PerfService.CheckPortUse and CheckPortUseByTelnet answer whether a port is occupied, and nothing checks them either. I'm adding tests next to the existing IsLocalhost test rather than starting another test class, because the sibling JSON state tests already live elsewhere.

For the JSON round trip I create the CONFIG directory first, since the writer probably assumes it exists. I write two entries and assert both IPs and both names in order. Order is the thing that could quietly break if the model were rebuilt from an unordered collection.

For the port checks, hard-coding a port number would be flaky because any service might hold it. Instead I bind a TcpListener to loopback on port 0, read the port the OS assigned, and stop it. That gives a port that is very probably closed, and both checks should return false for it. Then I start a fresh listener the same way. Both checks must see its port as in use, and a finally block stops the listener even if an assert fails. The closed-port case has a small race if another process grabs that port, which I accept. The telnet-style check must not hang on a refused connection, so the closed case also pins down that it returns false.